The "status icon" logout entry in the team tests calls the status icons view model's command directly instead of acting the way a user would. It should tap the transport icon in the footer of a page that shows the status icons, so the test exercises what users actually touch.

Today the "status icon" entry signs in, opens device "123456", and returns an action that executes StatusIconsViewModel.StatusModel.IsConnected.StatusCommand straight from the service. That skips the UI entirely. If the icon is missing from the footer, hidden, or not wired to the command, the test still passes. The "team list" entry already taps a label as the user would, and I want this entry to match. It also has no page to tap on yet, because the device view it lands on is probably not one that shows the footer icons.

So the opener navigates first. It taps "Cell voltages", waits with Until, up to 10, for On("DeviceCellVoltagesPage"), then returns a tap on "ic_status_mqtt_connection". The wait matters: tapping before the page has rendered would be flaky. I'm also moving the comment so it describes both tap-driven entries. The "menu" entry stays as a direct command execute. Whatever the loop asserts after each open then pins down that tapping the real icon leads to the same logout flow.